The "cropped" filter category should decide whether a variant is cropped by asking the variant's settings directly. It should not reach into the combined settings layer with a hard-coded key string. Settings handling is changing elsewhere, and this check must keep identifying cropped variants correctly.

Right now the cropped case checks two things. First, variant.Settings.CombinedLayer contains the literal string "CropRawUnconstrained". Second, variant.CropRawUnconstrained is not empty. This ties the filter to the internal layer structure of the settings object and to a magic string that can drift from the property name. Other files are changing with this one, and the settings API is probably gaining a Contains method on the settings object itself. So I want the filter to call variant.Settings.Contains and pass nameof(ICoreVariant.CropRawUnconstrained). That keeps the key in step with the interface property under refactoring.

The empty-rectangle guard stays as it is. The cropped result should still need both a stored setting and a non-empty rectangle. One thing still needs a look: whether Settings.Contains sees the same set of keys CombinedLayer did, meaning whether it checks merged layers or only one. A test should cover three cases. A variant with a stored non-empty crop matches. A variant with a stored empty crop does not. A variant with no crop entry does not.